When an assessment conversion rate comes out wrong or odd (for example because the total is zero or the converted count is larger than the total), nothing in the output says which metric it was. The calculator should be told which named rate it is computing, so that any reporting or diagnostics can point to the exact field, such as the script file or LOC conversion rate.

Right now ScriptFilesConversionRate, ScriptFilesNotGeneratedPercentage and ScriptLocConversionRate each call conversionRateCalculator.GetConversionRate with only a total and a part. Inside the calculator, every call looks the same, so any warning or log it emits about a suspicious ratio can't name the field that caused it. The cleanest fix is to pass the metric name along. I'll use nameof on each property so the label stays in sync if the property is renamed, rather than hand-written strings or wrapping each call in its own try/log. ScriptPartialLocConversionRate goes through Round instead, so it doesn't need a name.

This means the GetConversionRate signature on the calculator and its interface has to accept a name parameter. Any other callers, probably in sibling assessment calculators, need updating too, or the parameter gets a default. The numeric results must not change. A test should check that the returned values are identical to before and that the name passed in is the property's name, especially for the zero-total and part-exceeds-total cases.